In the Rational addition and subtraction operators, the local that holds the copied left operand is named v3. Next to the parameters v1 and v2 it reads like a third input, not the value being returned. Renaming it would make the copy-then-modify intent clearer. Behaviour must not change.

Both operator bodies copy v1 with the Rational copy constructor into a local called v3. They call Add or Subtract on it with v2 and return it. The nearby comment says the operators copy the left operand and leave both inputs unchanged, unlike the instance Add and Subtract methods. That contract holds already. The only trouble is that v3 extends the v1/v2 numbering and hides that this local is the output. I'll rename it to result in both operators.

This is a pure rename, so I won't touch the null checks or the comment. I also won't pull the shared copy-then-mutate pattern into a helper; two three-line bodies don't need one. No other file refers to a local, so nothing else needs to change. If tests exist, they should still confirm that a + b and a - b give the right value and leave a and b unmodified, which matters because the instance methods do mutate.